The base storage class behind both tables and the database has an unreadable name, MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD. It shows up in field types, parameters, locals, static member access and the base-class declaration of Database. Reading or reviewing the table and database code is much harder than it needs to be. The class should carry a descriptive name that says what it is, and behaviour must stay exactly the same.

The class reached through Table.GetStorage() is the per-table storage object, and Database derives from the same class. It is referred to as MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD everywhere: in DeleteRow, in the copy routine that reads operation.GetStorage(), in the static counter GGFIIHMMPEDJAMBOFBPDLBDDNEOGHKHELHPF that committed changes increment into rowCount, in CreateTable's factory call, in the storage field and in every partial declaration of Database. I am renaming the type to DataStorage because it describes what the class holds. A local alias in each file would leave the declaration itself unreadable, and it would have to be repeated in every partial file.

This is a pure rename, so every reference must move together. That means the class declaration, all partial Database declarations, Table's field, GetStorage's return type, CreateTable, SynchronizeStorage, TrySeek, the rebuild path, the metadata helpers and static members such as BKMFEFOKKCEMANLOBAIDHKHOGINJEAMAJJOP. Any reference I miss simply fails to compile, so the build is the main check. I am leaving member names untouched to keep the change narrow. Existing tests covering table open, delete, copy and restructure should pass unchanged. No new test is needed beyond confirming that the row-count stamp still advances only on committed changes.